Saving a survey steps through every question and refreshes the form so each one gets measured. It refreshes whichever window is active, not the main form. If the main form isn't the active window, or no window is active, the questions go unmeasured or the save fails. Saving should refresh the main form regardless of focus.

In the save routine, the loop sets CurrentQuestion to each qnum in turn and calls ActiveForm.Refresh() before writing QID, the text and the sound name. The point of the refresh is to make the main form's Paint run for the current question so it gets measured. ActiveForm is the application's focused window, though. It can be another form, or Nothing when the app is in the background or driven by tests. In that case the wrong form repaints, or the call throws. Calling Me.Refresh() ties the repaint to this form, which owns the Paint handler. I'm also updating the comment to say it is this form's Paint that measures the question, and that CurrentQuestion is restored from q afterwards.

A test should save a multi-question survey with the main form not active. It should check that the save completes, that the file is written correctly, and that CurrentQuestion ends up back at its prior value. The print path resets its own counters separately, so this loop is the only refresh to fix here.